The spawn-ring script reads spawner positions and rotations through reflective runtime lookups by property name. It also checks the enemy cap through a Boo/UnityScript helper. This makes it hard to read and depends on the UnityScript runtime libraries. The script should use ordinary typed C# access instead, with the same spawning behaviour, so it no longer needs those libraries and fits the other spawn scripts.

Right now the coroutine checks the cap with `Extensions.get_length(bugCount)`, casting both sides to long before comparing against `maxBugs`. It then picks a random index into `spawnArray` and fetches "transform", then "position" or "rotation", by string through `UnityRuntimeServices.GetProperty`. It does this three times: once for the downward raycast origin and twice for the `Instantiate` arguments. None of this is checked at compile time, and it is the only reason the file imports `Boo.Lang.Runtime` and `UnityScript.Lang`. I'll replace the count with `bugCount.Length < maxBugs`. I'll cast the entry to `GameObject` and read `.transform.position` and `.transform.rotation` directly. Then I'll drop the two usings.

I'm keeping `spawnArray.length` as it is. Its lowercase name suggests it may still be a UnityScript array type whose element is an object, and that is why the explicit `GameObject` cast is needed. I should check how the array is filled, because a non-GameObject entry will now throw an invalid cast instead of resolving `transform` by name. The behaviour otherwise stays the same. The raycast still goes 100 units down, spawning still happens only on a hit, and the `WaitForSeconds(SpawnGap)` still runs either way. The sibling ring scripts and the rocket launcher get the same treatment. A test should confirm that spawns appear at the chosen spawner's position and rotation, that nothing spawns without ground below, and that the cap stops spawning once `bugCount` reaches `maxBugs`.